The config transfer objects now hold several repeated fields as arrays (or at least as array-assignable collections) instead of `List<T>`. Examples are `resumeBattleActions`, `statRangeNames`, `rewardDialogsByType`, `elementSpritesByType` and `extensions`. The persistence serializer still treats them as lists, so deserialization no longer lines up with the models. Reading a saved config has to fill these fields again. It must keep protobuf's append semantics for repeated fields: items already on the instance stay, new items are added in stream order, and duplicates are kept. A missing field must still produce an empty collection, not null.

Today each of these read cases takes the instance's field straight into a local, such as `__tmp72` for `resumeBattleActions` or `__tmp152` for `extensions`. If that local is null it becomes a new `List<T>`. A do/while loop then reads one length-delimited sub-item per iteration, bracketed by `StartSubItem`/`EndSubItem`. It appends each item and keeps going while `TryReadFieldHeader` reports the same field number. The code relies on the field being a live `List<T>`: appending to the local mutates the instance, so nothing is ever assigned back. Once the model fields stop being lists, that reliance fails. The fallback `new List<T>` no longer fits the local's type, which `var` takes from the field, and even a plain array could not grow through `Add`.

The smallest fix that keeps the rest of the loop intact is to treat the field as a source to copy from. I take `?.ToList()` of whatever the instance holds, keep the null fallback to an empty list, and leave the read loop unchanged. After the loop I write the result back with `ToArray()`. The `Add` calls go through `__r73`, `__r97` and similar names, which are probably just aliases of the local set up inside the loop. I want to confirm that before relying on the copy picking up every element. The neighbouring serializer code for `stats`, `token`, `url`, `googlePlayId`, `gameCenterId` and `envDurationSeconds` is moving to the same shape, so this file should match it and not invent its own idiom.

One alternative is growing the array in place with `Array.Resize` for each element. That reallocates on every item and adds more to a hot loop. Another is keeping a list-typed backing member on the models just for the serializer. That pushes serializer concerns into the config classes. The copy-in, copy-out approach costs one `ToList` and one `ToArray` per run of consecutive entries, which is fine for config data.

On edge cases: if the instance already has a collection, its elements are copied first and the new ones go after them. This preserves the merge behaviour callers got from the list version. The original array is never mutated; a fresh array replaces it. If the same field shows up again later in the stream, after other fields, the case runs again and appends to what the first pass stored, so both runs survive in order. Because the loop is a do/while entered only when the field header was seen, the write-back always runs after at least one element is read. When the field is absent, the case is never entered and the instance keeps whatever it had. The comments say nothing checks for duplicate types or keys in `rewardDialogsByType`, `elementSpritesByType` or `extensions`. I am not changing that here; both entries stay in the resulting array.

Beyond these five read cases, the write methods for the same types probably iterate these fields and may also need adjusting, as the other serializer files do with `?.ToList()` before looping. I need to check every remaining reader and writer that touches a collection field whose model type changed, or the build will stay broken somewhere. The file also needs `System.Linq` available for `ToList`/`ToArray`, which I should confirm.

A test should round-trip a config with several entries in each of these fields and assert the order is preserved. It should deserialize into an instance that already has a populated array and check that the existing entries come first. It should cover a payload where the field is split into two non-adjacent runs. It should confirm that two entries sharing a type or key both come back.